The job system falls behind whenever many jobs are queued. A worker thread runs at most one job per priority each time it wakes, and the critical thread runs only one job per wake-up. A burst of submissions that produces fewer wake signals than jobs therefore leaves work sitting in the queues. A job sequence is also reported Finished as soon as its last job is handed out, before that job has actually run. Every pending job should run promptly on each wake, and a sequence should report Finished only after its last job has run.

Right now the worker loop waits on m_threadProcessJobEvents, then walks the priorities from High up to Count and calls ExecuteJobsQueue once for each queue. The critical thread does the same for its single queue after m_criticalThreadProcessJobEvent fires. Judging by the existing comments, each ExecuteJobsQueue call takes one job. When several jobs arrive between wakes, or their signals merge into one, the extra jobs wait until some later, unrelated signal arrives, and that may never come. I plan to wrap each ExecuteJobsQueue call in a loop that runs while the queue's Count is above zero. That empties each queue in priority order on every pass, and it needs no change to how jobs are signalled. Counting wake events one-for-one would also work, but it is fragile and would still lose work whenever signals merge.

One edge case needs a look. Several workers may see Count > 0 at the same moment, and another thread may take the last item. I still need to check that ExecuteJobsQueue copes with an empty queue and that Count is read safely. Draining High fully before moving to lower priorities is intended, but a steady stream of High jobs can delay the lower queues.

In JobsSequence.GetJobAndMoveToNext, the check m_nextJobIndex >= m_jobs.Count - 1 marks the sequence Finished while its last job is being handed out. I plan to compare against m_jobs.Count instead, so Finished is set only on the call after the last job. The manager probably calls this method again after the last job completes, and I should confirm that. Tests should cover three things: a burst of jobs from a single signal must all run, the critical queue must empty from one event, and a sequence must not read Finished until its final job has run.